The GPS history dialog in Folha, a form listing a branch's GPS settings history, does not hold the right kind of item. It treats the selected row as a GPSFilialFolha, but the rows are GPS history entries nested in FilialFolha. It also imports FilialFolha as a namespace, which it is not. The dialog should expose the selected history entry as the nested history type, so callers get the period the user picked.

Right now the form imports ELDETEC.Radar.Folha.Objetos.FilialFolha with a plain using. FilialFolha is a class, so the nested types are never brought into scope. The branch properties code reads FilialFolha.GPSFilialFolhaHistorico from GetGPSHistorico and GPSHistoricos, so the grid's rows are probably those history entries. Yet the selected-item property is typed GPSFilialFolha, and historicoGrid_RowSelectionChanged casts the DataSource items to GPSFilialFolha. With history entries bound to the grid, that cast would throw. I'll change the import to using static, which makes the nested class reachable by its short name. Then I'll retype GPSFilialFolhaHistoricoSelecionado and the Cast<> to GPSFilialFolhaHistorico. Qualifying every use as FilialFolha.GPSFilialFolhaHistorico would also work, but it is noisier.

The DataSource setter passes value straight to historicoGrid.DataSource. I'll cast it to IList there, which suggests the grid's property is typed IList. Passing a non-list will then fail on assignment instead of failing later in the selection handler. The comment above the cast still names GPSFilialFolha and should say the history type. Callers of the property need a look, because its type changes. The row index is rows[0] - 1, and I leave it alone. A test should bind a list of history entries, select a row, and check that the matching entry is returned.